When a fighter dies, the point its dropped weapons are thrown away from is meant to be randomly offset sideways, but the x and z offsets never vary. Every death scatters weapons the same way. The sideways offset should vary randomly between 0 and 1.

The death code builds t_w from transform.position plus Random.Range(0,1) on x and z and Random.Range(1,3) on y. It then takes the normalized vector from f_v to t_w as t_d, which the weapon loop over _weapens probably uses as the throw direction. Both x and z calls use the int overload of Unity's Random.Range, and that overload excludes the max. So Random.Range(0,1) always returns 0, the horizontal jitter is dead, and t_d depends only on f_v, the position and a y lift of 1 or 2.

The fix is to pass float literals, Random.Range(0.0f,1.0f), so the float overload is used and returns a value across the whole 0 to 1 range. Raising the int max to 2 would only give the two values 0 and 1, which is still coarse. I am leaving the y term as it is, because it does vary between 1 and 2 with the int overload, and changing it would alter how high weapons fly. To check the fix, sample t_w over many deaths and confirm the x and z offsets take non-zero values below 1.